Nothing in the integration tests checks whether delivery challans reach Tally. There are tests for other documents, such as cash receipts. A delivery challan edited since the last sync should come out as exactly one inventory voucher, with its challan number as both the remote id and the voucher number, so the export is checked against a real database.

The Tally export tests in this class already seed rows with HostFixture.SqlAsync, call a provider endpoint with Body(Url, since) and inspect the returned Xml. The delivery challan provider, DcTallyProvider, has no such test. I want a test that inserts a minimal challan row into galmeliotransact_dcs. It needs a unique number and a creating contact made through the existing Id helper. I set lastupdateddate to now so the row is inside a sync window that starts five minutes earlier. I also reuse the number as versionguid, which is probably what the remote id comes from.

The result is a JSON array of XML envelope strings. I would rather assert on the exact REMOTEID attribute and the VOUCHERNUMBER element than parse the XML, because it matches how the neighbouring tests work. Using Assert.Single with a predicate tied to my unique number makes sure the challan is exported exactly once. It also keeps the test clear of data left behind by other tests.